The forms in Centrale7 spell out `myLib.general.` in full every time they read a limit such as `MAX_NUM_DAYSOFWEEK` or `MAX_NUM_EXCEPTIONS`. That makes the timer loops noisy and inconsistent with code that already relies on the `myLib` import. I want these references to read more simply and consistently across the project, with no change in behaviour.

The timer form loops over days of the week and exceptions in two places: where it copies controls into memory, and in `StructToForm`, where it fills controls from `_ram`. Each loop bound names its constant with the full prefix, `myLib.general.MAX_NUM_DAYSOFWEEK` or `myLib.general.MAX_NUM_EXCEPTIONS`. Nothing is broken. The qualification is just redundant if the file imports `myLib`, which the other forms do. I plan to shorten these to `general.MAX_NUM_DAYSOFWEEK` and `general.MAX_NUM_EXCEPTIONS`. That matches the same cleanup in the phone list and voice message forms, where `MAX_NUM_TELEFONO`, `SIZE_DATA_FLASH`, `MAX_NUM_MESSAGGI` and `MAX_NUM_PARTIZIONI` get the same treatment. In one file the unused `canaliStessaArea` and `canaliPerFiltri` aliases also go.

I still need to confirm that this file has `using myLib;`. I also need to check that nothing else inside `Centrale7` is called `general`, since that would bind the short name to a different type. The comments tie the switch ranges to these bounds: the day constant must not exceed 7 and the exception constant must not exceed 15. Those limits stay exactly as they are, because only the spelling of the reference changes. The existing `myLib.general.IsBitSet` calls elsewhere can stay as they are. A clean build plus a round trip of a timer through the form should show the same days and exceptions as before.